Changing the ID of an existing class in the class master and saving does not replace the record. The old record stays in the database next to the new one. An edited ID should replace the old one, so the saved table holds only the new ID.

Today DB_Update sends one DELETE per row in the DataTable and then inserts every row that is not deleted. For the DELETE it reads the current ID of every row that is not deleted, and the original ID only for deleted rows. When a row read from the database has its ID edited, the DELETE targets the new ID, which does not exist yet. The insert then adds the new ID, and the old record is never removed. The fix is to flip the condition: use the current ID only for Added rows, because they have no original version, and use the original ID for all other states. A Modified row is then deleted under the ID it was read with. Unchanged rows behave as before, since their original and current values are the same. The doc comment on DB_Update needs to describe this.

The existing test should also edit an ID in the same batch, alongside the class edit, the delete and the added row. In the test, t.Rows[2] is the third row read from the database, C組, because deleted rows stay in the collection until changes are accepted. The test should check the saved IDs, 1, 4 and 5, and not only the class names. That confirms the old ID is gone and no duplicate remains. The expected class order changes to 甲組, D組, C組, probably because SelectDB orders by ID.